In the robot view's lid-location selection code, the local that holds which entry of LidsLocations is picked is named `idTemp`. The name says nothing about what it holds, which makes the TC1/TC2 open/closed selection logic harder to read. Give it a name that clearly says it is the index of the chosen lid location. Behaviour must stay exactly the same.

The method first resets the colours of the previously selected lid location. It then uses `index` ('1' or otherwise) and `end` ('C' or otherwise) to pick one of LidLocTC1Closed, LidLocTC1Open, LidLocTC2Closed or LidLocTC2Open. It returns early if the matching thermocycler is the one in `_disabledThermo`. The chosen value goes into a local called `idTemp`. That value is used to index LidsLocations: it sets `_selectedLidLocationToAdjust` and sets the background and text colours, and then the move-axis positions are filled from the selection. "idTemp" hints at a temporary ID rather than a position in a collection, so I rename it to `lidIndex`.

This is a purely local rename. The name `lidIndex` fits next to the existing XIndex and YIndex naming. The variable is declared, assigned in both branches and read three times, and every one of those uses has to change together. Nothing outside the method refers to it. The early returns, the ternary choices and the assignments after the selection do not change. No new test is needed. Existing behaviour around selecting each of the four lid locations, including the disabled-thermocycler early return, should still pass without changes.